The save is only kept in the keychain and iCloud, so players on Google's platform lose progress when they reinstall or switch devices. Saving should also store the save in the player's Google cloud save, and loading should fetch it from there when no local copy is found.

Today the save is encrypted and written to KeychainWrapper and iCloudWrapper. On load the code reads the keychain, falls back to iCloudWrapper.GetValue("save"), then decrypts and applies the value if it is not empty. Nothing reaches Google's cloud save, so an Android player with no local value simply starts fresh. The file also imports UnityEngine.Analytics, which it probably no longer needs; I'll drop it.

The Google cloud call is asynchronous and only answers once the player is signed in, so I can't treat it as a synchronous fallback the way iCloud is used. When saveValue is still empty after iCloud, I fire GoogleSaveGame.LoadFromCloud("save") and let the answer arrive later. SocialGameSystem also needs to call LoadFromCloud in its loadSave branch, for when sign-in finishes after the first try. On save, I mirror the encrypted text with GoogleSaveGame.SaveToCloud(saveTxtCrypted, "save"), next to the other stores. A test should pin down that a save followed by a fresh launch with an empty local store still restores progress.